When a second player joins, they take on the nickname and team colour of players who are already registered instead of keeping their own. Also, the "님이 게임을 떠났습니다." chat notice appears only on the host. A new player should keep their own defaults, and everyone should see the leave message.

In the join handling in GameLogic, the loop over Players writes each registeredScript's NickName and TeamColor onto spawnedPlayer. The newcomer therefore ends up with whatever the last registered entry holds, which is probably the host's name and colour. I am taking that assignment off the spawned player: inside the loop, the registered player only gets its own values back. That leaves the new player's NickName and TeamColor at their defaults until they set a name themselves through RPC_SetNickName. The lobby test should pin this down. The host acts first (it presses D for a while), then a client joins, and the test asserts that the joined player's (TeamColor, NickName) is (Color.red, "") before it sets its name to "Bob". The rest of that test should still pass: the start button becomes visible, and the player count drops back after the client shuts down.

RPC_PlayerLeft_Comment is sent from the StateAuthority to All, but its body returns early unless HasStateAuthority. So only the host appends the text to UIManager.Instance.Chat_Body. The RPC targeting already limits who can send it, so I am dropping that guard, and every client writes the message into its own chat box.